When the second heroine finishes the Fenggongzi enemy with her down-slash (xiapi_nv2) or up-lift (shangtiao_nv2) attack, the enemy's life reaches zero but it does not die. Lethal hits from these two moves should kill the enemy just as other finishing hits do.

In both the xiapi_nv2 and shangtiao_nv2 branches, the code plays the hit effects with dajitexiao, shakes the camera and adds the combo rating through lianjicc, but then simply ends. Nothing checks whether FenggongziHit.life has dropped to zero or below. The death handling probably lives at the end of OnTriggerEnter, so a kill that comes only through these animation-timed branches never reaches it. I could copy the death logic into each branch, but it would drift from the real handler. Instead, right after the rating call, I check FenggongziHit.life <= 0 and call OnTriggerEnter with the enemy's own CharacterController. My assumption is that this collider matches none of the hit names, so only the trailing death block runs. I still need to confirm that in this class.

Here life is accessed as a static field, unlike the sibling hit scripts, which is worth keeping in mind. I also need to check that the death block tolerates a second call if a later hit lands after death. The same one-line guard goes into the other enemy hit scripts. A test should finish an enemy with each of the two moves and see it die, and a non-lethal hit should leave it alive.